The xUnit test methods in the touch-input tests (and their sibling object and match test classes) all start with a tag such as J10_, J11_, J12_ or J27_ in front of the descriptive Spanish name. These tags mean nothing to a reader and clutter the test runner output. Anyone looking at a failure has to skip past them to get to the part that says what broke. I want each test named only by the behaviour it checks. Test bodies and assertions stay exactly as they are, so coverage and results do not change.

Every [Fact] in ToquesTests is named with a prefix like J10_, J11_, J12_ or J27_, then a descriptive phrase. Examples are J10_PatadaConDosDedos, J11_AlLevantarUnDedoLosDemasSeRenumeran and J27_UnaMarcaPorDedo. The descriptive phrase already says what each test checks: kicking with two fingers, touches being renumbered when one lifts, mode 3 splitting by ball height, one marker per finger. The J-number adds nothing to that, and it is not obvious to a reader what it refers to. Several tests share a prefix, for example four under J10_ and two under J11_, so the number does not even identify a single test.

The fix is to drop the prefix and keep the rest of each name unchanged. I am only renaming. The bodies stay as they are: the Jugar/Jugando/Correr calls, the touch script strings like the gambeta sequence, and the loops over distances and modes. Reordering the tests or regrouping them by old prefix into nested classes would be another option. But that would churn more code for no gain, and the class is already the grouping that matters.

I need to check that the stripped names don't collide. Without the prefix every name within ToquesTests is still unique, so nothing clashes. I should also check that nothing refers to these names as strings, such as a test filter or trait configuration. That probably doesn't exist, but it is worth a quick search for "J1" patterns. For consistency, ObjetosTests (J14_ to J26_) and PartidaTests (J1_ to J7_ and beyond) get the same treatment in the same pass. That way no class keeps the old scheme. Names there like J17_ElArqueroGiraPasado4_1 keep their inner underscore, because it belongs to the phrase and is not part of the prefix.

No new test is needed, since behaviour is untouched. The check is that the suite discovers the same number of facts as before and that they all still pass under their new names.